When a band is selected in the report designer, dragging its body, its header grip or its bottom or right edge does nothing. The parts the band designer reports under the pointer should lead to the select tool's move and resize drags.

The band designers name what sits under the pointer with values such as Select, MoveComponent, ResizeBottom, ResizeRight and ResizeBottomRight. These are separate members of ElledorAction. The select tool probably handles only Move, Resize, ResizeWidth and ResizeHeight, so these values match none of its cases. A drag on a selected band then falls through and does nothing. I could add more cases to the tool, or translate the value in every designer. But the designer's name and the tool's drag mean the same thing. So I will make each name an alias of the value the tool handles: Select and MoveComponent become Move, ResizeBottomRight becomes Resize, ResizeRight becomes ResizeWidth, and ResizeBottom becomes ResizeHeight.

This has side effects I need to check. Any switch with cases for both Move and Select, or for both ResizeHeight and ResizeBottom, will stop compiling because the labels are now duplicates. Removing the members also changes the numbers of the members after them, so any stored integer values need a look. ToString on an alias may print the other name.

The test selects a data band and a cross band. It checks that a point inside the band, a point above and to the left of the band, a point below the band's bottom edge, and a point just past the cross band's right edge give Move, Move, ResizeHeight and ResizeWidth.